The touch POS code names its dialog views and client types with long, fully qualified MIVETIA.POS paths, even when the short name resolves. These paths are noisy and get in the way of reorganising the code into the POS.Touch namespace. The code should use the short names wherever they resolve and keep behaving the same.

In EingabeBereichViewModel, the three dialog helpers (WertgutscheinDialog, FormelEingebenDialog and FunktionsbuttonDefinierenDialog) build their views as MIVETIA.POS.Wertgutschein.WertgutscheinView, MIVETIA.POS.FormelEingebenDialogView and MIVETIA.POS.FunktionsButtonDefinierenView. Elsewhere the same kind of qualification is being trimmed. OptionContext and BelegArtType lose their prefixes, and the base classes now inherit from MIVETIA.ObjectBase rather than MIVETIA.POS.Touch.ObjectBase. Hard-coded paths break whenever types move or a base class is consolidated. Short names follow the imports and namespace resolution instead.

I use plain New WertgutscheinView, New FormelEingebenDialogView and New FunktionsButtonDefinierenView. The one thing to check is that each short name resolves to exactly one type. WertgutscheinView lives in a sub-namespace, so the needed Imports is probably project-level, and that needs a look. A same-named type in POS.Touch would otherwise be ambiguous or silently win. The calls to DialogWindow.ShowDialogWindow stay unchanged. The check is a clean build plus opening each of the three dialogs, confirming the right view appears.